When a folder given to the validation screen holds projects of the same name in different subfolders, the batch run writes them all into the target folder under the bare file name. Each copy overwrites the one before it, and so do its _SYNTHESE.xml and .csv summaries, so only the last project's results are left. The screen should mirror the source layout under the target folder, so that every project keeps its own copy and its own two summaries. A project at the top of the source folder should still land where it does today.

Today bw_DoWork reads lblDirectoryTarget.Text once and then loops over FileListView, fetching each source path through Invoke. It takes Path.GetFileName of the source path and appends that to targetDir. The existing comment already admits the result: File.Copy with overwrite set to true merges two same-named files from different subfolders into one. The two summary files are named with Path.GetFileNameWithoutExtension(sourceFilePath), so they collide the same way. Validation output is lost without any warning, and that is the bug.

The cause is that the subfolder part of the path is thrown away. The list holds full paths, and LabelDirectory.Text holds the source folder they were found under. The path relative to that folder is exactly what should be kept. I read LabelDirectory.Text once before the loop, next to targetDir and on the same worker thread, so the doc comment needs to name it as well. When a source path starts with that folder, I use the remainder. Otherwise I fall back to the bare file name, as before. I use an ordinal StartsWith and a plain Substring. I could build the relative path some other way, but the rest of the code already relies on folder strings ending in a backslash for plain concatenation. Probably the source label ends with one too, set by the same dialogs. If so, the remainder has no leading separator, and a top-level project gives exactly the same name as now. That is worth checking against how LabelDirectory is filled.

Since the destination may now sit in a subfolder that doesn't exist yet, I call Directory.CreateDirectory on the destination's directory before File.Copy. It does nothing if the folder is already there. The summaries must follow the copy. Path.ChangeExtension(fileName, null) keeps the relative folder and drops only the extension, so "Bis\Quai.KBV" gives "Bis\Quai_SYNTHESE.xml" and "Bis\Quai.csv" beside the copied project. Path.GetFileNameWithoutExtension would have lost the folder again.

Edge cases. An empty source path still skips the whole branch, as it does now. A path outside the source folder keeps today's flat behaviour, including its possible collisions. The ordinal comparison means a difference in letter case between the label and the listed path falls back to the flat name. That is acceptable, because the list is presumably built from that same folder. Re-running onto the same target still overwrites the earlier run's files, which is fine and matches the updated comment.

The other form that runs the same batch validation has the identical flat-name logic with onlyfilename, target and fileName. It needs the same treatment: read LabelDirectory.Text, take the relative remainder, create the directory, and name the summaries from the relative name. Otherwise the two screens would disagree.

A test should save a project, copy it under the same name into a "Bis" subfolder of the source, and point LabelDirectory and lblDirectoryTarget at the source and target folders. It then runs the screen to completion and asserts that both target + "Quai_SYNTHESE.xml" and target + "Bis" + separator + "Quai_SYNTHESE.xml" exist. That pins down both the kept subfolder and the unchanged top-level location.